The shadow-balance update and check only enforce a single maximum per transaction against the merchant's transaction limit, and they apply it to refunds as well as payments. A merchant's limit also sets a minimum amount, a daily count, a daily amount and a monthly amount, and none of these are enforced. Payments should be refused, with the matching status, when they pass any of these limits. Refunds should be judged only against the balance. Merchant screens also need a merchant's running and AMS balances, a list of merchants whose combined balance is negative, and balance rows that exist once a merchant is saved.

Today, for UpdateShadowBalance and CheckBalanceLimit, the code loads the merchant and reads a single nullable amount through TransactionLimitDBHelper.GetTransactionLimit. If the transaction amount exceeds that amount times 10 to the DecimalPlace, it reports TransactionLimitStatus.MaxTransaction. Only otherwise does it look at the balance: a debit that would push the balance over the AMS MaxBalanceLimit, or a refund larger than the balance. The maximum check runs before isDebit is considered, so a refund can be refused as too large a transaction. The merchant's other limit fields are never consulted: MinTxnAmount, MaxTxnCountDay, DailyLimitAmount and MonthlyLimitAmount.

I want the limit lookup to hand back the whole TransactionLimit row rather than one number. I'll check GetTransactionLimit and its other callers, since its return type changes. I'll move the checks into a private helper that returns the first limit a payment passes. The order is minimum, maximum, the day's count, the day's amount, then the month's amount. The first failure wins, so the caller gets one specific status. I compute the unit factor once and pass it in, because the limits are stored in whole units while request amounts are in piasters. Every amount comparison multiplies the limit by that unit.

For the day and month totals I query the "Transaction" table for the merchant, excluding refunds. The day uses "Date" >= CURRENT_DATE and the month uses date_trunc('month', now()). The day's count and sum come from one query, so I need a small private row class with a long Count and a decimal Amount. The count check is today.Count + 1 > MaxTxnCountDay, so the payment being checked counts toward the cap. The amount checks add the new amount to the stored total. These totals probably cover only stored payments, not amounts still held as running in the shadow balance. The summary comment should say "stored payments" so nobody assumes otherwise. The queries only run when the minimum and maximum checks pass.

I'd rather not keep the else-if chain. It would need the helper's result folded into its first condition. Instead I set TransactionLimitStatus from the helper for debits with a limit. The balance-limit and refund-balance checks then run only while the status is still 0. The helper returns 0 when nothing is passed, which keeps that test simple. Refunds now skip the transaction limits entirely and go straight to the balance check. The method's summary should say that payments, not all transactions, are refused past the limits.

Beside this I need three more helpers, which use types from Common.Message.MerchantMessages. The first returns a merchant's running balance (RunningDR minus RunningCR) and its AMS balance. The second lists merchants whose AMS balance plus running balance is below zero, ordered by name. The third runs when a merchant is saved. It creates the ShadowBalance row if missing, carrying the merchant's BankId. It also sets the AMSBalance MaxBalanceLimit, inserting a row when the update touches none. Callers elsewhere still need wiring to use these.

Tests should pin each status in turn. A payment just below the minimum gives MinTransaction. One above the maximum gives MaxTransaction. A merchant already at its daily count gives the daily-count status on the next payment. Daily and monthly amounts should be checked at their boundaries: a total equal to the limit passes and one above it fails. Other tests: a refund larger than the per-transaction maximum but within the balance is accepted. A payment refused by a limit reports that limit, not MaxBalanceLimit. A merchant with no TransactionLimitId goes straight to the balance checks.